The level scene's countdown panel carries a text label that counts "3, 2, 1, GO!". Nothing in the game's own countdown asks for that label: the countdown is an animation with sounds and events, and it is the animation that starts the game. The tests then read this text as if the player saw it, so they check a label the scene builder invented. The countdown should be only what the game defines, and the tests should check what really happens: the countdown panel is up while counting and gone after the start.

Today the scene builder makes "Panel Countdown" inactive and gives it an AudioSource, a CountdownController with its clips, and a small CountdownLabel behaviour, plus a child Text named "CountdownText". The Animator's "Count" state fires PlayCount three times, then Go and StartGame. CountdownLabel listens for PlayCount and Go and writes 3, 2, 1 and "GO!" into the child text. The game code never asks for this text; only the builder adds it, and then the tests treat it as the thing the player sees.

That is the real problem. The level tests assert the sequence "3", "2", "1", "GO!" from CountdownText, and the game-over test expects "3" in that text after a restart. So the tests check our own scaffolding, not the game. My fix is to drop CountdownLabel and the extra Text from the builder, and leave the AudioSource, the CountdownController, and the Animator with its events and states as they are. I could keep the label and call it harmless, but then any screen dump shows a text the game never puts there, and the tests keep leaning on it.

The tests should rely on what is observable: the countdown panel's presence in the screen's active panels. In the start test, the first three snapshots (taken at 1.5 s, 2.5 s and 3.5 s into the script) should contain "Canvas/Panel Countdown". I add a fifth snapshot, a second after the one at which the player is already riding, and assert the panel is gone. Whether it goes away depends on what the "Done" state, or CountdownController, does at the end of the count, probably deactivating the panel. That still needs a look, or the new assertion will fail for the wrong reason. The existing checks stay: the position is still zero at the third snapshot, x is positive at the fourth, the level name shows "The Docks" at the fourth, and the HUD objectives and life bar start full.

The edge case is the fourth snapshot. It comes about when the game starts, so I don't assert the panel either way there. The panel may still be closing and I don't want a timing-fragile test. In the game-over test, the restart snapshot becomes a check on the scene name and a run distance of "0", plus the countdown panel being present. The checks that the Game Over panel is gone and that the menu then shows the shop stay unchanged.

A few doc comments also mention "GO!", or point at numbered jobs in a design document. I reword them to describe the behaviour directly: the level loads at about 7 s and the game starts at about 10.5 s. The class summary should list what the level tests cover. I should also search the project for any other reader of "CountdownText" or CountdownLabel before deleting them.